The tests for the number-scroller games (planets 128 and 309, normal and adaptive-learning modes) do not play them the way a user does. They call the game's drag and release handlers directly, write the wanted digit straight into each scroll panel's clip offset, and call the submit handler without touching the button. A broken scroller, a hidden window or a submit button that never comes back would go unnoticed. The tests should dial each digit with a real press and drag on the scroller's window, let go, and tap submit where it is drawn. The same answers and scores must still be checked.

Right now each test file has its own dial helper: Dial for P13_GameManager_128, Dial for P62_GameManager_309, and CountFood and DialNumber in the adaptive-learning tests. They all work the same way. Each calls game.OnDraggingScrollBar, sets the UIPanel clipOffset to the chosen label's localPosition, calls game.OnReleaseScrollBar, waits half a second, and then the helper or its caller calls OnClickSubmitButton. None of them touches the input path. Whether the window can be pressed, whether dragging moves the scroll view, whether NGUI centres a number on release, and whether submit hides and comes back are all skipped. The 128 and 309 Dial helpers also open with a fixed two-second wait, in place of waiting for the scroller to actually appear.

The other side of this work is the scene setup. It moves from NumberLabels to NumberScrollers. The new setup places the scrollers and the submit button on screen and puts the scroll view inside numberScrollerMainParent. It adds a vertical UIScrollView, sets up a 100-unit UIGrid and adds UICenterOnChild, and the window carries a drag box that calls the game's press and release handlers. Because the scene can now be driven by input, the tests should drive it that way.

I'll write a single public static Dial(submit, value, tens, units) in GamesN3Tests and have every caller use it. The 309 helper keeps only the choice between the plain scrollers and the equation scrollers, which depends on difficulty "1". The adaptive-learning tests call GamesN3Tests.Dial directly, and CountFood and DialNumber go away. One helper also means the 128 and 309 games, in both modes, are all held to the same checks.

For each scroller I wait up to 10 seconds for scroller.isActivated and for the window's localScale to equal Vector3.one. I assert the window is pressable, set UICamera.currentTouch with pressed set to the window, and notify OnPress true. Then I send OnDrag deltas of 20 pixels, signed toward the target. The target is the screen-space y offset between the window's centre and the number's position. I stop when the offset is within 30 pixels, which is smaller than one 100-unit cell, so the nearest number is the right one. There is also a cap of 100 steps so a drag that goes nowhere cannot hang the test. While the press is still held, after 0.2 seconds, submit's scale must be zero, because the game hides submit while a scroller is held. Then I release, clear currentTouch, and run for one second so UICenterOnChild can settle.

After release I check the offset is within ±1, which pins down that the chosen number was centred and that the clip offset the code reads holds it. I also check that the window and the number are pressable. Once both digits are dialed, I wait up to 2 seconds for submit's scale to return to Vector3.one, assert it is pressable, and tap it with GameScene.Tap instead of calling OnClickSubmitButton.

The edge cases are single-digit values like 1, 3 and 4, where the tens scroller has to go to 0, and values near the ends of the 0–9 range. The step cap handles those if the scroll view stops at its bounds. Everything outside the helper stays as it is: the existing assertions on the score of "1000", the correct count of 1, and userAnswerString "12" at game over. Those now prove that the answers came through real input.